The story-mission tests in MetaTests each carry their own copy of the same choreography. That copy opens the story panel, checks that Story001 is the current slug, clicks OK, and watches scene loads until the combat board reaches the play phase. It then has the AI seat concede. The win-screen check repeats the scene-watching again for the "Next mission" button. The repetition is long, and it is easy for the copies to drift apart. I want the tests to read as their scenarios, with the shared steps stated once, and their assertions unchanged.

Two tests in this class do almost the same work. One is the signed-in test that wins a story mission and then signs in again. The other is the stand-alone test that wins Story001. Each declares a local `story001` GUID and a nullable `board`. Each hooks a `SceneManager.sceneLoaded` handler that captures `GameController.Instance` when the "combat" scene loads, and wraps everything in try/finally so the handler is removed. Inside, each opens `EPanel.Story` through `MainMenu2`, waits for the OK button to become interactable, and asserts that the current slug is Story001. It then clicks OK, runs until the board's `SynchedSGame` is in `GamePhaseT.Play`, and has player 1 concede. `WinScreensNextMissionStartsStory002` repeats the same sceneLoaded and try/finally pattern around clicking the win screen's center button.

The trouble is purely duplication. The try/finally bookkeeping around the event subscription hides what each test is checking, and there are three copies of the "click something and wait until we're on the board" idiom. As far as I know, `MenusTests` already has `OnTheBoard`, which takes an action and returns the `GameController` once the board is playing. I should confirm its wait condition matches the one here: non-null board, a `SynchedSGame`, and phase Play. It should also unsubscribe its own handler. If it does, I can drop every local sceneLoaded handler in this file.

On top of that I'll factor out a private static `WinStory001FromTheStoryPanel` that returns the board. It opens the story panel, waits on the OK button, asserts the Story001 slug, reaches the board through `OnTheBoard`, and concedes for the AI. The Story001 GUID moves up beside `Story002` as a static field so both tests and the helper share it. I'd rather not make one big helper that also checks gold or the match type. The signed-in test asserts `MatchType.Story`, waits for results with 50 gold, and checks completion before and after a fresh sign-in. The stand-alone test only checks completion after the win screen. Those differences are the point of each test, so they stay in the test bodies.

Ordering needs care. In the signed-in test, the match-type assertion used to come before the concede. Now it comes after the helper returns, so after the concede. `GameSetup` should not change when a player concedes, so I expect the check to hold. The wait on `board.ReceivedGameResults && client.Gold == 50` stays where it was, before the Story001 completion check and before the win screen is driven. In the stand-alone test I pass the helper's board straight into `WinScreensNextMissionStartsStory002` and check completion afterwards, as before. `TestHost.Faults` still wraps the bodies, and the fault-count assertion is unchanged.

Nothing outside this file should need editing if `MenusTests.OnTheBoard` is accessible, meaning public or internal static, and behaves as described. If it isn't, it would need a small visibility change. The `UnityAction`, `Scene` and `LoadSceneMode` usages disappear here, so some using directives may become unused. That only matters if warnings are errors.

The tests keep pinning down the same behaviour. Story001 is the current slug when the panel opens. Conceding the AI seat wins it and marks it complete. A signed-in win pays 50 gold and 50 experience, and that survives a new sign-in. The win screen offers only "Next mission", which starts a game whose `MissionGuid` is Story002. I'll run both facts to make sure the shared helper didn't shift any timing.